The Game client starts with the wrong startup settings: the server address passed as the first argument and the test-mode choice do not reach the app's registered services in time. Startup must apply those options before the app is built, so the client connects and behaves as asked.

In the Game app's OnStartup, base.OnStartup(e) runs before RunInReleaseMode(runInReleaseMode, serverAddress). Prism's base startup builds the container and probably runs RegisterTypes, loads modules and shows the shell inside that call. The sibling apps' comments say RegisterTypes reads TestMode and ServerAddress, and I expect the same here. If so, registration sees the defaults and not the parsed argument or the test flag. The fix is to call RunInReleaseMode first and then base.OnStartup(e). I am not moving the parsing into RegisterTypes, because the FaceOff and Shots clients keep the same helper call and only change its order. Setting ShutdownMode to OnMainWindowClose still comes after base startup, so the shell closing ends the process as before.

Other things to check. RunInReleaseMode must not need anything from the container, since that does not exist yet when it runs. I add a Prism.Regions using, which probably serves region navigation code elsewhere in the file. A test should start the app with an address argument and check that registered consumers see that address and the test-mode value.